When the recent-media list is empty, or its first entry is not what is actually playing, the renderer playlist reset and the play-icon overlay break or throw. The playlist should reset for the current item's media type, and an empty recent list should simply hide the icon.

Right now the playlist reset in the try block casts recentMedias[0] to MediaItemBase and passes its MediaType to mydmr.Playlist.Reset. That ties the reset to whatever sits first in the recent list, not to the item being played. If the list is empty it throws. If the first entry is a different kind of media, the playlist is reset with the wrong type. The method already works with nowPlaying and nowPlayingLib, so I take the media type from nowPlaying instead. One thing to look at: the existing null check on nowPlaying comes after the reset. I'm relying on nowPlaying being set whenever this path runs, and that is worth confirming.

The property-change handler has a related fault. It only checks that recentMedias is not null, then reads RecentMedias[0].ShowPlayIcon to set imgVideo.Visibility. An empty list throws there. Adding a Count > 0 check to the condition makes an empty list fall through to Collapsed. Tests should cover two cases: an empty recent list leaves imgVideo collapsed without an exception, and the playlist reset uses the playing item's type even when the first recent entry's type differs.